The shop tests pass even when a player could not do what they do. Presses go straight to the button's message, so a ticket or package box scrolled off the screen, or a button covered by an ad popup, still counts as pressed. The shop jump test even sends "OnChargeTicket" to the battle scene instead of tapping the ticket "+". I want these tests to act the way a player does: reach the ticket and package rows the way a player would, and tap real points on the screen. That way they only pass when the shop is actually usable by touch.

Today `Shop()` builds a save, goes Home through the title, and presses the shop tab on `home._bottom`. Every later `Press` just invokes the tk2dButton's message and runs a frame. Nothing checks that the button is on screen or that something lies in front of it. The jump test gets to the ticket section by sending "OnChargeTicket" to the `BattleScene` object, not through any button. It checks only the list's `localPosition.y`: 850, 400 and 1030. It never checks that a box in that section can be reached.

The fix is to make the shared `Press` a real tap. It will take the centre of the button's `BoxCollider`, map it to screen coordinates, assert the point lies within 0–720 by 0–1280, and tap there. Whatever sits in front then takes the tap. I prefer this to keeping the direct message with an extra visibility check. A screen tap also catches overlap, and it matches how the other suites already drive the UI with `Tap(x, y)`. Once it is in, several tests here stop working as written, and this file has to follow.

The ticket and package tests (J66, and the three J67 cases) press boxes that are probably off screen when the shop opens on the shop tab's default section. Rather than scroll the list by hand, I give `Shop()` a `tickets` option. It presses the battle panel's "ChargeTicket" "+" instead of the shop tab, found with `GameObject.Find`, which opens the list at the ticket and package rows. That is the path a player actually uses to buy tickets. The parameter defaults to false, so every other caller keeps the shop tab. The `Press` target becomes a transform in both branches so one call covers them.

The jump test should walk the real path. It presses "Charge1" and "Charge2" and checks 850 and 400 as before. Then it presses the Battle button on the `Bottom` and runs half a second. Then it presses "ChargeTicket" and checks 1030. After each jump it taps a box of that section with a shared helper, `TapShopBox<T>`. The helper waits for the panel to slide in, taps the first box whose exact type is `T`, asserts that the top popup's base type is `T`, and closes it with the back key. The exact-type match matters because the box classes might derive from one another. `PackageBox` is tapped at the ticket position too, which shows both rows are reachable there.

The two ad tests (the hero change popup and the ruby shop's free ad) used to press once directly and then call `Press`. With a screen tap, the second press probably lands on the ad overlay rather than the button. The test would then no longer exercise the refusal. What I actually want to pin down is a second press in the same frame the ad starts. So I grab the tk2dButton and call `Press()` on it twice inside one `Engine.Frame` callback. Then I assert that text 51 shows up among the toasts, and for the ruby ad that the ruby count is 3.

The tests should pin down four things. Each jump lands on its section and a box there opens its own buy popup. The ticket "+" reaches both the ticket and package rows. The double ad press is refused with toast 51. The purchase flows still grant or refuse as before. The home, battle panel and tutorial suites need matching updates. Some of their taps now hit different objects: a hero box has to be picked and scrolled to before its buttons are reachable, and reward popups close by tapping OK. Those suites need the same care.